The plot and chart drawing code calls helpers on the Visufplot globals through meaningless names such as aaex, aafh, ygg, xwk, uay and abkf. The same helper shows up under different names in different files, which makes the rendering paths hard to read and maintain. Callers should use descriptive names that say what each helper draws, and the drawn output must not change.

In this file, one paint routine copies ClipArea into a VisuRectangle and hands it to f.Visufplot.aaex along with the style index, the same color twice, the style and the direct flag. The caption path grows captionRect by one pixel at the bottom right and passes it to f.Visufplot.aafh with Caption, the flags and the id. Elsewhere the same operations appear as ygg and ukj, or as xwk, with identical argument shapes. Nobody can tell from these names that the first is a connector or band fill and the second is text drawn into a segment. I'm giving each helper one descriptive name across all callers: DrawConnectorLine, DrawTextInSegment, DrawLine, DrawLineWithStyle and DrawPolyline. I'm not adding wrappers or aliases, because aliases would keep the opaque names alive.

Only the names change. Arguments, argument order and the one-pixel caption adjustment stay the same, so rendering should be identical. The Visufplot declarations themselves still need a look to be sure every rename lands on the right overload. The other callers in the chart and XY chart files have to move in the same step, or the build breaks. A rendering comparison of a plot with a caption and an XY chart with grid bands, run before and after, should pin down that nothing visual shifts.